When a configuration is opened, the TAU value read from the registry (or passed in when a file is opened directly) is not the one that ends up in the saved configuration. The master configuration written by Save gets whatever TAU was current before the file was loaded, which is a stale or default value, not the one the user has set. Opening a configuration and saving it should keep the configured TAU in the master section, so that saved files reflect the real cycle setting without the user having to fix them by hand.

Loading an XML file copies `_settings.VTBTau` into the master configuration that Save later writes. Both load paths set TAU only after that copy has happened. In the file-opening method, `_settings.VTBTau = tau` follows `mainCtrl.LoadXml(file)`. In the startup method, the registry TAU is read and converted at the very end, after the block that probably loads `_file` and calls `UpdateTitle(_file)`. So the value in `_settings` is correct afterwards, but the master configuration already holds the old one, and that old value is what gets saved.

The fix is about order only. In the file-opening path I assign `_settings.VTBTau = tau` before calling `LoadXml`. In the startup path I move the whole registry read up, right after `UpdateTitle(null)` and before `PathPxp` is read, so it runs ahead of any load. I could instead push the value into the master configuration after loading, or have the load read TAU straight from the registry. Both would spread TAU handling across more places. Setting it first keeps the existing copy-on-load as the single place where TAU enters the master.

The conversion logic stays as it is. A missing value returns the int -1, so the string cast throws. A missing key returns null, so Trim throws. Either way the catch shows the error box and sets VTBTau to -1. A value that starts with a comma has its first two characters replaced with "0." before it is converted with `_ni`. The one difference is that the error box may now appear before the file is loaded rather than after it. A test should open a file with a known registry TAU, save it, and check the saved master TAU. It should also check that the missing-value case saves -1.